The appointment request screen crashes the app whenever the server can't be reached or returns something unexpected. This happens while loading the province, medical centre and service lists, and when sending a new or edited request. Pressing submit with no province or medical centre chosen also crashes instead of showing the "choose a province" style message. In all of these cases the user should stay on the screen and see the usual error message. Patients often use this on weak mobile connections, so a single failed call should not close the app.

Each network routine on this screen follows the same shape. It resets its result (prvList, hsplList, srvList, or success for the submit), opens an HttpClient, posts to the API, and parses the body with JObject.Parse. It then reads o["result"] and deserializes or bool-parses it. Only after that does it hop to RunOnUiThread, where a null list or a false success is presumably turned into an error message for the user. That null/false path only covers the cases where the server answers: a non-success status code, or, for the submit, a false result. PostAsync can throw when there is no connection or DNS fails, or throw a cancellation on timeout. The parsing steps can throw on a malformed body, a missing "result" key or a non-boolean result. None of these exceptions is caught here. If the callers are async void event handlers, as is likely, such an exception takes the process down instead of reaching the message code.

The fix I want keeps the existing contract: on any failure the variable keeps its reset value and flow continues into RunOnUiThread, where the message already exists. So I wrap each using block in a try with an empty catch, and add a comment saying the variable stays null or false and the error is reported below. I catch Exception, not just HttpRequestException. The parse failures (JsonReaderException, NullReferenceException on a missing key, FormatException from bool.Parse) and TaskCanceledException on timeout all need to end in the same user-facing result. Narrow catches would leave crash paths open. I considered pulling the request-and-parse sequence into one shared helper, since four copies on this screen alone repeat it. That would be a larger refactor, though, and would change how each method builds its query string. Keeping the try inside each method leaves the URLs, headers and the RunOnUiThread blocks untouched.

The validation crash is a separate cause. It calls province.SelectedItem.ToString() and medical_center.SelectedItem.ToString(). When a spinner has no items, which is exactly the case after a failed list load, SelectedItem is probably null and the call throws before string.IsNullOrEmpty ever runs. Using the null-conditional operator hands a null string to IsNullOrEmpty. That evaluates to true, so the existing toast for that field shows up. It matters more now: after the network handling change, empty spinners become a state users can actually reach.

One edge case is worth keeping in mind. On submit, the server might store the request and then the connection drops while the body is being read. The catch leaves success false and the user is told it failed, even though the request exists. I am not changing that here. I am also not checking that the message code tells "no network" apart from "server refused"; both end in the same message. The submit branch picks between UpdateParaRequest and SetParaRequest based on previousReq, and that choice must stay inside the try unchanged.

The same unguarded pattern exists in the screen that lists past requests, in LoadRequests. That needs the same wrapping so a failed fetch leaves requests null and falls through to its message. There it still calls ReadAsStringAsync().Result rather than awaiting it; the try at least contains any failure from that. Other screens that use HttpClient this way probably need a look too.

A test should cover four failure cases against an unreachable or stubbed server: the connection is refused, the server answers with a non-success status, the body is not JSON, and the body is JSON without a "result" key. For each it should check that the app stays alive and the error message appears. For submit, a stubbed non-boolean result should leave success false. With empty spinners, pressing submit should show the province message rather than throw.